When a user's roles are stored, the role list is copied as given. Unknown or duplicate role names get through, and "FullConfigAdmin" sits next to other roles. Looking up roles for an unknown SID fails, and locked users can still lose roles. The role store should stay clean and predictable.

Right now, when a user is new, the else branch copies the incoming role list into UserList with AddRange. Anything the caller passes gets stored, including names that validateRole would reject and repeated entries. "FullConfigAdmin" is also stored alongside other roles, though it probably should stand alone. So I'll build the list one role at a time. If "FullConfigAdmin" shows up, I clear what I have, keep only that role and stop. Otherwise I add a role only when validateRole accepts it and it isn't already in the list. Doing it in one loop means duplicates and invalid names are both handled in a single pass, instead of a Distinct plus a separate filter step.

The roles getter calls ContainsKey and then indexes UserList directly. A missing SID gives -1, which throws. I'll return early on a negative index: "BasicUser" when UsingActiveDirectory is true, and an empty array otherwise. Role removal currently ignores Locked, so I'll refuse to remove from a locked user. Tests should cover these cases:
- A list containing "FullConfigAdmin" is stored as only that role.
- Duplicate and invalid names are dropped.
- An unknown SID returns the right default in both modes.
- Removing a role from a locked user returns false.